Scenario scripts misbehave in two ways. On a device whose locale writes numbers with a decimal comma (German, for example), time and fade values such as "0.2" are read with the device's number format, so waits and slides come out wrong or the command fails. Also, several commands report a script error and then keep going, so they throw: del with no name or an unknown image, and changeface with an unknown character. Scripts should play the same on every locale. A bad line should be reported with its line number and then skipped, and play should continue.

Today the scenario commands turn their numeric arguments into floats with System.Convert.ToSingle and no culture. The clear-BG, bgm stop, systembutton, window and del commands all do this, so the device's CurrentCulture decides how "0.2" or "1" is read. Under a decimal-comma culture the dot is not the decimal separator, so a script value can be misread or rejected. BgmStop also builds its default with (0.8f).ToString(), which takes the same culture. Script text is written with dots whatever the device, so every one of these parses, and that default string, should use InvariantCulture. I don't want to change the script format or the device culture.

The second problem is control flow after ScriptErrorCheck. The callbacks only set isEnd, or in ChangeFace do nothing, so the code below still runs. In DelImg a missing name logs "[del] nameが指定されていません。", then looks up an empty child name and logs "Not Show Image." as well. That is the odd second line the current test expects for line 7, and the null transform then throws on GetComponent. ChangeFace does the same when FindChild or GetComponent<Character> returns null. In MessageWindow and SystemButton an empty active/other/option reaches Convert.ToBoolean. Its comment already says an empty value throws. My fix is to return right after each failed check: when isEnd is set in del, window and systembutton, and on a null transform or character in ChangeFace. I could make ScriptErrorCheck itself stop the command, but it reports through a callback and can't return from its caller. An early return in each command is the smallest change that matches what the error text already promises. I'll also fix the comments in DelImg, MessageWindow and ChangeFace so they describe the new behaviour.

Edge cases: del with a name that exists nowhere must now log "[del] Not Show Image. nosuch" once and stop. A missing name must log only the missing-name error. ChangeFace logs one error per check, so a missing character gives one line and a present object without a Character component gives the second message. Play should then reach the following message either way.

For the tests, the logger in Play currently only collects "[Error] [Scenario]" lines, so an exception thrown inside a command goes unnoticed. I'll also add any line starting with "[Exception]" to errors, so a crash makes the exact-list assertion fail. I'll extend the missing-keys script with a del of an unknown name and a changeface with an unknown resource. The expectation for line 7 becomes only the missing-name error. Line 8 becomes "[del] Not Show Image. nosuch" and line 9 "[changeface]Not Found CharaName:nosuch". "最後" must still be shown.

For the culture fix, the window/systembutton slide test should run under de-DE. I'll switch CultureInfo.CurrentCulture at the start and set it back at the end. Its existing position asserts and the empty error list then pin down that time=0.2 is read as a fraction on such a device.